When connecting, a selected interface item that is not a GNSS channel gets past the "no channel selected" check. The connect path then fails later with an unhelpful null error when it reads DisplayName. Such a selection should be rejected up front with the existing "no channel selected" error.

In the else branch, the code only checks whether interfaceSelection.SelectedItem is null before throwing GNSSDeviceCoreException with the "select a channel first" message. It then casts with `as IGNSSChannel`. Any non-null item of another type turns into a null selectedChannel, and the comment there already says this then fails in Connect when DisplayName is read. The null check is simply too weak for what the cast needs.

I'll change the guard to a type test, `!(SelectedItem is IGNSSChannel)`. That one condition covers both null and a wrong type, because `is` is false for null. Both cases then get the same user-facing error. I could switch to a pattern variable, but keeping the separate `as` cast is a smaller change. After the guard, that cast is guaranteed non-null, so I'll update the comment to say so. A test should select a non-channel object and assert that GNSSDeviceCoreException is thrown rather than a null-reference failure. A second test should confirm a null selection still throws the same exception.